In the LawBase extract agents, a row whose reference cannot be resolved has no standard way to get an id. Each agent would otherwise make up its own. The base agent should give every such row a fresh, unique id in the internal id space, so these rows still migrate and do not collide.

The LawBase base Agent already has static helpers for stable ids, such as CalendarEntrySourceId built from Frame.PrefixId. Nothing covers the case where a row's reference cannot be resolved, so there is no deterministic key to use. I'll add a protected static helper next to the existing ones. It aggregates Frame.InternalPrefix with a new Guid in "N" format through Frame.AggregateId. That keeps generated ids in the same shape as the other aggregate ids, under a prefix that marks them as internal rather than sourced.

The cost is that the result is random, so it is not stable across runs. Callers should use it only when no source key exists. I'm also making the class partial. Sibling provider agents get the same modifier, probably so shared members can be supplied from another declaration, which still needs a look. A test should check that two calls differ and that each result carries the internal prefix.